The processing module leans on implicit late-bound conversions. It passes a loosely typed DataTable cell as the minutes and a string literal as the base date to DateAdd, and it uses default-indexer row access. These should compile cleanly under strict typing, and the overtime results must stay the same.

Right now DthorasAFim is built by handing DateAdd the raw Object from DTHorasEmpregado.Rows(x).Item("Tothoras") and the string "1899-12-30". That leaves VB to coerce both at runtime, and it breaks under strict typing. The intent, going by the comment, is to turn a minute total back into a time on the 1899-12-30 base, so 570 gives 09:30. I'll convert the cell with CDbl and the base with CDate. That gives DateAdd a Double and a Date without changing the result. CDate on a fixed ISO-style date should parse the same as the implicit conversion does, though that is worth checking under the app's culture.

The same pattern shows up for FaltasCodificadas. Elsewhere, tables indexed like rsCM2(N) need explicit .Rows(N), so those change alongside. One edge case is a DBNull Tothoras, which CDbl would throw on. That probably already failed before, but it still needs a look. A test should confirm that 570 minutes still gives 09:30 on 1899-12-30.